Several armory items misbehave when used in a mission. The hacker drone carries an ordinary drone gun as well as its hack gun, and drones seem to deal no damage at all. The force-field ability doesn't reliably put up its shield and hide the player. A dropped dispenser lacks the battle-platform reference that other combat objects have. These items should work in battle as the armory describes them, so that the new arsenal tests (mods, weapons, fields, grenades, drones) can drive each one through a real mission and check the result.

In the drone builder, the `id == 2` branch builds the dispenser dropper, and its `else` calls `EnemyGun` with "DroneGun" for every other id. A separate `if (id == 1)` then adds the HackGun and the self-destruct lifetime. So the hacker drone ends up with two guns, and its plain gun probably fires alongside the hack field. I will chain the checks as `id == 2`, then `id == 1`, then an `else` that gives the DroneGun, so each drone gets exactly one weapon. The builder also sets `CharacterStats.power` to 0. This probably scales outgoing damage to nothing, which would explain why drone shots don't hurt anything. I'll set it to 1. I still need to check how `power` is applied to bullets to be sure 1 is the neutral value.

For ability 1, the ForceFieldSimple sits under the ability object, and activation relies on `graphicsEffect` plus `fireTime = 6`. The shield and the InvisibilityField under it each have a 6-second lifetime. Only showing a graphics effect probably doesn't spawn or enable the shield in the way the cloak needs to hide its owner. The code already has a shooter pattern that emits a static bullet. So I'll build a ShooterBeam "ShieldProjector" under the ability with a fire rate of 6, parent the shield under it, and set the shield as the projector's `bulletStatic`. One shot then raises the shield, and the fire rate matches the shield's lifetime, so it can't be stacked. I'd rather reuse the shooter machinery than patch the graphics-effect path, which other abilities depend on. It's worth confirming that `bulletStatic` activates an inactive object; the shield is still created inactive, as before.

The Dispenser prefab adds a bare ComponentFinder. Code that finds an actor's `battlePlatform` through ComponentFinder probably meets a null there, so I'll create a "BattlePlatform" child and assign it. Elsewhere in the same work, the armory's weapon stand gets a WeaponManager and instantiated weapon prefabs so weapon customizers exist. The shared test helpers (StartMission, Player, Actors, SpawnEnemy) move into GameTest so the arsenal tests can use them, and RulesTests' drop-chance spawner reuses the shared SpawnEnemy.

Tests should check the following. A hacker drone has a HackGun and no DroneGun. Another drone's DroneGun actually reduces enemy health. Pressing the ultimate with the force-field ability raises the shield and hides the player for its lifetime, and doesn't allow a second shield before it ends. A dispenser placed in battle works without null references.